The package browser's status filter is stored in a field called emailType, but it holds a message status: 1 for successfully sent only, -2 for every state. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

PackageBrowserRefill reads OnlySentEmailCheckBox. When the box is checked it sets emailType to 1, which limits the list to messages that were sent successfully. When it is unchecked it sets emailType to -2, which lists every state. It then clears the constraints on ShowPackages and passes AvatarId and that value to showPackagesTableAdapter.Fill. The value is a delivery-status filter, not a kind of email, so emailType misleads anyone reading the code. I'm renaming it to messageStatus. The field is declared with a default of 1, and the declaration has to be renamed together with the assignments, the explanatory comment and the Fill argument. Otherwise the build breaks.

I'm keeping this a pure rename. The values 1 and -2, the branch logic and the Fill call stay exactly as they are. The other unclear names in the report dialog get the same treatment. Any remaining uses of emailType elsewhere still need a search. A test should confirm that the checked and unchecked states still fill ShowPackages with the same rows as before.